When a status push arrives for an order that isn't found, the UI update for it never runs. A repeated refund push for an order already held also goes unlogged, even though the log text covers that case. Both should work so pushes aren't silently dropped.

In the not-found branch, the code builds a Thread around UpdateUIOrderStatusNotFound(orderModel) and sets it to STA and background, but never starts it. The UI update therefore never happens. The sibling class has the same slip with winCompressThread and AddQueryMasterReadyToHistory, so I am fixing both together. Starting the thread keeps the existing STA, background design rather than moving to a task or dispatcher, which would change the threading model the UI code probably relies on.

For refunds, AddSaveReturnBill returns 1 when it adds the order and 0 when the order is already held. The check for < 0 never logs that duplicate case, although the message explicitly says "already exists Or Save data fail". Changing it to <= 0 makes the message fire for duplicates and still for any negative failure value, if one exists. Tests should pin down two things: an unknown-order push actually runs UpdateUIOrderStatusNotFound, and a second identical refund push writes the log line.